The console host defines its own `ActivationTrack` component next to the scene setup code. It should use a proper Timeline-style activation track, so that the gem animation's close button on the results popup behaves like a Timeline binding. The header comment also still mentions "issue 9", and that reference should go.

Right now `Extras` wires the results popup by adding an `ActivationTrack` component to the popup's GameObject, setting its `director`, and pointing its `target` at the close object. The class is defined at the bottom of this same file as a MonoBehaviour. Its `Update` switches the target on once the director is `Playing` and `time >= duration`, and only if the target is not already active. That is scene-data code carrying Timeline behaviour. I want the type to live alongside the other Timeline pieces, which is why I bring in `UnityEngine.Timeline`. The wiring call here stays as it is, so it relies on the new type keeping `director` and `target` and being attachable with `AddComponent`.

Whatever takes over has to keep the same trigger. It fires only while playing, at or past the end, and only while the target is inactive. A director that is stopped or paused at the end should not activate the close object. A test should play the gem director to its duration and check that the close object becomes active. It should also check that it stays inactive before the end. Other files probably need to define the type under `UnityEngine.Timeline`, and that still needs a look. The header comment is trimmed to describe only what the file holds.